Some tickets print a real amount earlier, such as "IMPORTE: 5,00", and then end with a zero total line such as "TOTAL A PAGAR: 0,00". The amount extractor returns 0 for these tickets and loses the real amount. A zero total should not win when another line holds a usable amount.

In the line-scanning loop, when `totalGenMatch` succeeds, the code parses the group with `ParseAmount`, sets the currency from a "$"/"USD" or "BS" marker on the same line, and returns right away. It does this whatever the value is. So a "TOTAL A PAGAR: 0,00" line returns 0 with the default currency. The scan never reaches the general total markers further down the loop, and never falls back to the "IMPORTE: 5,00" line. The fix is to return from this branch only when `extractedTotal > 0`. Otherwise the scan continues to the later checks, just as if the match had failed.

I chose to skip zero values rather than delete the early return, because the early return is still right for real totals. Negative or unparsable amounts, probably 0 from `ParseAmount`, also fall through. I still need to check how the fallback treats IMPORTE. The test should pin `Tuple.Create(5.0, "BS")` for that ticket, and existing total cases like "TOTAL: $ 3.00" must still pass.